When the protocol plug-in folder is not configured, the analyzer asks the user to pick a plug-in file. It then saves that file's own folder as ProtocolDirectory. On the next start "\Protocols" is appended to that folder, so the plug-ins are not found and the user is asked again. The saved value should be the folder above the plug-in folder, the same form the installer writes. Separately, the packet cache tests should also cover overwriting a key the cache already holds.

In the dialog branch, majorPath is set to the parent of the chosen file. That folder is used for loading now and is also written back as ProtocolDirectory. Readers of that value append "\Protocols", so the stored value has to be the folder above the plug-ins. The installer writes it that way: the installed value plus "Protocols" is where PciExpressProtocol.dll lives. I could instead stop appending on read, but that would break every installer-written value. So I keep majorPath for loading and store Directory.GetParent(majorPath).FullName. If the user picks a file at a drive root, GetParent returns null, and that case probably still needs a look. The comment over the dialog code should say which folder is stored.

The existing registry test copies the installer's value into the key, so the dialog never opens. I want it to clear ProtocolDirectory instead, using DeleteValue with false so a missing value doesn't throw. Then it calls GetInstance through TestHost.AnsweringDialogs, answering with installed\Protocols\PciExpressProtocol.dll. It should assert that exactly one dialog appeared and that the key now holds the installed folder. The later GetInstance and the "PCI Express" lookup then show that the stored value works. In the same test file I'll extend the cache test: assigning to key 5, which the cache already holds, must keep Count at 1001, keep key 2, and return the new object. Whether the cache code itself needs changing for that still needs a look.